The form's toolbar and action buttons (print, add, edit and delete line, show footer, comment, create delivery letter) get their icons from a resource class that is reached through a namespace called `A`. That reference does not line up with where the project keeps its embedded images, so the form fails to build or shows no icons. The buttons should load the same images from the project's standard resource class, so the form compiles, opens in the designer and looks the same as before. Other code that reaches the images through `A` should be fixed in the same way.

Today the form's initialisation code assigns button images through `A.Resources`. That covers `Printer` for `btnPrint`, `document_add`, `Edit_new` and `document_delete` for the three line buttons, `document_view` for `btnShowFooter`, `Edit_new` again for `btnComment`, and `server_document` for `btnCreateDeliveryLetter`. Everything else around these assignments, such as anchors, locations, margins, padding and the transparent colour, is fine and stays as it is. The `Name` values come from calls to `Deck` with numeric arguments. What that helper does is unclear, and it is not part of this problem. The only fault is where the images are looked up.

The images live in the project's strongly typed resource accessor, which by convention sits in the `Properties` namespace under the root namespace `ima`. A class qualified as `A.Resources` probably does not resolve to it, or it only resolves through an alias that no longer fits. I will point each assignment at `Properties.Resources` instead. It resolves on its own from inside `namespace ima` and needs no extra using directive. I could instead keep `A` by adding an alias or moving the resources class into an `A` namespace. I am not doing that: the generated resource designer and the form designer both expect the conventional location, and regenerating either one would break such a workaround again.

The property names have to match the existing resource entries exactly, including case and underscores, as in `Edit_new` and `document_delete`. Otherwise the code will not compile. `Edit_new` is shared by two buttons, so a single entry serves both. I also need to look at the resource designer file and confirm that its namespace really is `ima.Properties` and that it exposes all six names as bitmap properties. Other forms and designer files probably use `A.Resources` too. I will search the whole project for the `A.` qualifier and change those references as well, and I will remove any `using` alias for `A` that becomes dead once nothing refers to it.

For testing, the project must build without any remaining references to `A.Resources`. A simple check that constructs the form should confirm that each of these buttons ends up with a non-null `Image`. Opening the form in the Visual Studio designer should also show the icons, which confirms the designer can resolve the resource class.